Backup files from slave ECU reads always go to a fixed application folder under the user's Documents directory. They ignore the backup folder the user has chosen, so people cannot find their backups where they expect them. The backup file name should be built inside the user's chosen backup folder instead, and that folder should be created if it does not exist yet. The slave controller also needs to build again against the renamed hardware interface and slave-descriptor members the rest of the project now uses. Archives should keep writing and loading as before.

Today ComposeName in the slave controller builds its directory by hand. It combines Environment.SpecialFolder.Personal with Resources.AppFolderName, creates that directory if Directory.Exists says it is missing, and then joins the formatted backup file name onto it. This path is fixed. Whatever backup location the user set elsewhere in the application, slave backups land in Documents under the app folder. That mismatch is the user-visible problem.

I want ComposeName to ask for the user's configured backup folder rather than recompute a location of its own. There is a shared helper for this, BackupFolder.GetBackupFolder, in Britetec.Tools, so I'll import that namespace and replace the hand-built path with one call. I'd rather not copy the settings lookup into this controller. The master side and any other backup writer should resolve the folder the same way, and one helper keeps them from drifting apart. The old code had one important property: it created the directory so the FileStream opened later would not fail. I need to confirm the helper creates the folder when it is missing, and what it returns when the user never set one. It probably falls back to a default, but I'll check rather than assume, because an empty or null return would make Path.Combine produce a relative path.

The same file also has to follow several renames elsewhere in the project. BritetecInterface is now reached as a static import rather than a namespace, matching how the descriptor classes now import it. The archive entry names move from ISlaveFileDescriptor onto SlaveFileDescriptor as public constants: infoFilename, IFlashPrefix, DFlashPrefix, DemoEeprom, EepromEntryName, TunedEntryName and TunerDataInfoFilename. The factory calls become SlaveFileDescriptorFactory.Read and SlaveFileDescriptorFactory.Write, IdentificationData exports through ToIniData, and WriteDataBlock sends with DeviceMode.Slave instead of DEVMODE_TUNER. These are mechanical substitutions. Still, I should check that the DeviceMode.Slave value means the same thing to SendEcuData as the old one did, since a different device mode would send the data somewhere else.

The entry-name strings matter more than they look. LoadEcuData walks IFlash and DFlash indices 0 through 15, then looks up the demo EEPROM, EEPROM and tuned entries by name, and matches each against the descriptor's data entries. Archives written before this change must still load. So the new constant values, such as "slave.xml", "IFlash{0}.data" and "Tuned.data", have to equal whatever the old interface constants held. I'll compare them directly instead of trusting the rename. The tuned-only writer stores its entry with (DataType)9999 and then adds a descriptor under the same name, so both sides must use the identical constant.

Nothing else in the loading logic changes. The missing-info-entry check still throws OperationException with the inconsistency message. The optional entries stay optional, and the identification ini is still written only when IdentificationData is set. I'm leaving those paths alone.

Tests should pin down three things. First, ComposeName returns a path under the configured backup folder, and the folder is created when it doesn't exist. Second, a full slave archive written by the normal save path round-trips through LoadEcuData with the same blocks and the same identification data. A tuned-only archive should round-trip the same way. Third, an archive produced before this change still loads, which fixes the entry names against regressions.